The simulated mount gets its position wrong in three ways. With sidereal drive stopped, a Dec slew never moves, because the position tick does nothing at all while the drive is off. At 100 ms the sidereal advance works out to 1.5 pulses, but only whole pulses are kept, so RA falls behind the real rate. After a stop, turning the drive back on through the RA halt or speed command counts the whole pause as elapsed time and makes RA jump forward. RA should stay put while Dec slews with the drive off, and it should track at the true rate from the moment the drive restarts. The position timer should also stop when the window closes.

The timer tick returns at once when SiderealDrive is false, and it ignores MovingDec when it does so. That is why a Dec slew stalls with the drive off. For the sidereal advance, the tick computes subStep as the integer part of subtick * PPST / 3600000.0. At 100 ms that value is 1.5, and the half pulse is thrown away on every tick. Only SP resets TickTime when the drive comes back on. The RA branch of the other command, which restarts the drive for any sixth byte other than '0', leaves TickTime where it was.

For the early return, I'll skip the tick only when the drive is off and no Dec slew is running. The later check on SiderealDrive already keeps RAStep from advancing without the drive, so RA holds still during a Dec-only tick. Its comment needs rewording, because that branch can now be false. For the rounding, I could rescale PPST or round up instead of truncating, but either one only moves the error somewhere else. Carrying the fraction in a static subFraction accumulator gives the exact long-run rate. While the drive is off, the fraction still accumulates but is never applied to RA. It stays below one, so it does no harm.

For the restart, I'll reset TickTime in the RA branch of that command when the drive is currently off and the speed byte is not '0'. That matches what SP does, and it uses the same Environment.TickCount & Int32.MaxValue form. The drive being off has to be checked before the speed handling changes SiderealDrive. While a Dec slew runs with the drive off, the tick probably keeps TickTime current anyway, but the reset covers the idle case. Separately, the timer should be disposed alongside components in Dispose, so ticks don't fire after the window is gone.

A test should shut the drive down and slew Dec until the position changes. It should then halt Dec, wait, and check that RA has not moved. Next it halts RA to restart the drive, waits two seconds, and checks that RA advanced by about 15 pulses a second within a tolerance. Counting from the restart, and not from the shutdown, pins both the carried fraction and the TickTime reset.